When a row of obstacles is recycled back into the pool, the gems the player collected from it stay hidden. The next time that row comes around it has missing gems. Collected gems should reappear whenever their row returns to the pool, so reused rows always offer a full set.

In the Spawner, AddObstacleItemToPool decides whether a pooled row holds gems by checking whether go.name equals Config.GEM_TAG. That check probably never matches, because every pooled copy is renamed to "prefabIndex-copyIndex", such as "2-4". The loop that reactivates the child gems therefore never runs. The fix is to compare go.tag with Config.GEM_TAG, since the tag survives the rename. I still need to confirm that the gem-row prefabs actually carry that tag. The stale comment linking the name to GEM_TAG should go as well.

To pin this down, a test starts a run and collects a gem. It then finds the active row that has an inactive child, waits until that row is deactivated, and asserts that all of its children are active. The gem can only be touched once it scrolls into view, so the base test class needs two helpers. DoWhenInView repeats a command with "wait 0.1" between tries while the output says "in view". WaitFor polls a condition the same way and then asserts it. Both give up after 1000 iterations so a broken build fails instead of hanging.